In the Mac backup code, the local holding the zip's location is named `backupUri`, but it holds a plain filesystem path built with `Path.Combine`, not a URI. The misleading name invites mistakes. Rename it to match what it holds, and tidy similarly misleading names nearby.

The backup routine builds a folder path named "Csua-Backup" under the directory, then forms a timestamped `yyyyMMdd-HHmmss.zip` name and joins the two with `Path.Combine`. The result is a local file path, passed to `ZipFile.Open` and to the `SignaturesBackup` log message. Calling it `backupUri` suggests a `Uri` or a file:// string, and a later reader might wrap or escape it as one. I'll rename it `backupFile` in every use in the method. Behaviour does not change: the same string is created, opened and logged.

The other backup code path has the same `backupUri` local and gets the same rename. While I'm at it, the HTTP extensions have two overloads both named `HttpExtensionsInternalAsync`, one for GET and one for POST. I'll name them `GetInternalAsync` and `PostInternalAsync`. This is naming only, so there is no new test logic. A build plus the existing backup and HTTP tests should show that nothing shifted.